Error notifications from ConMan never reach the managed observers. The error-notification subject can register observers but has no way to hand them an incoming error. Each registered observer should receive the error's code, message, category, method and device handle.

Today the error-notification subject keeps m_observerList but has no entry point that the native side can call with a payload. The sibling subjects are gaining a static unsafe Notify(void* pArg), so I'm adding the same shape here to keep the callback wiring uniform. pArg points to an NORLAVEXErrorNotification. I copy its fields into managed types: the message through new string(pError->message), and the category and method as casts to NORLAVEXMsgErrorCategory and NORLAVEXMsgMethod. Observers then hold nothing that points back into native memory.

I return early when pArg is null. The vital-parameters subject instead checks null inside its loop, and that check is what keeps it from dereferencing a null response. I build the payload once and create a response for each observer. The call that registers this callback with ConMan probably still needs wiring elsewhere. A test should raise an error and check that the recording observer sees the right code, message, category, method and handle.